In the publish preparation code, the local value that every branch fills and hands to the prepared build record is called `skipped`. It does not hold skipped files: depending on the branch it holds the packaged entry count, the number of updated plus removed files, or the result of the comparison. The misleading name makes the build summary hard to read and review. It should be renamed to say what it holds, with no change in behaviour.

The lambda in `Publisher` declares `int skipped` and sets it in each of four branches. With an empty source, it takes the value returned by `Prerequisites.UpdateOnly`. In the overlay branch it is `updated.Count + removed.Count`. When there is a basis build, it is the result of `Packages.CompareComplete`. Otherwise it is `packaged.Length`. It is then passed positionally into `PreparedBuild`, next to the file hash and file length. In at least two branches it clearly counts files that are in the package or that changed, not files that were left out, so "skipped" says the opposite of what it holds. I still need to check what `UpdateOnly` and `CompareComplete` actually return before I choose a more precise name.

A neutral name, `count`, fits all four sources. A more specific name like "packagedFiles" would be wrong for the overlay branch, which adds removed files to the total. I'm leaving the `PreparedBuild` constructor and its argument order alone. The value is passed by position, so renaming the local does not affect callers or the serialized `publish.json`. The same review also renames unclear locals elsewhere: capitalized locals in `PrerequisiteInstall`, the oddly named `doneance` in `Launcher`, and the constant `Q` in `WorkSafety`. They follow the same idea.

This is only a rename, so no new behaviour needs a test. The existing publish tests for empty-source, overlay, compare and fresh-ZIP preparation should still pass and should still record the same number in the prepared build.